Rendering a memo's layers into a bitmap leaks a GDI+ image every time it runs. One leaks for the template layer and one for each image layer. Repeated previews or prints can exhaust GDI handles and memory. Each decoded image should be released once it has been drawn.

Right now the drawing code calls ImageProcessor.ByteToImage on the template layer's ImageByte when it is non-empty, and on each ImageLayerModel's ImageByte. It passes the result straight into g.DrawImage, so nothing holds a reference that could be disposed. Each Image wraps unmanaged GDI+ resources and waits on the finalizer. In a loop over many layers, or over repeated renders, that piles up. I'll bind each decoded image to a local inside a using block around the DrawImage call. Graphics.DrawImage draws synchronously and keeps no reference, so disposing right after is fine. This is probably part of a wider cleanup: in other places fonts, brushes and an image list are being disposed too.

Edge cases: if ByteToImage returns an Image whose stream must stay open, drawing within the using scope still works. The template layer is skipped when ImageByte is null or empty, and that stays as it is. The image-layer branch casts with "as", and that also stays. A test should render several times and check that GDI handle counts do not grow, and that the output pixels are the same as before.